The income/expense list and statistics pages, the add pages, and the base class identify record types by bare numbers: 100200, 100201, 100250–100253 and 100254. It's easy to mistype one or mix up income and expense. The record kinds should be referred to by meaningful shared names instead, with no change in behaviour.

In this list page, each row's PID is compared with 100200 to take the I_N amount into the Income column and total_i. It is compared with 100201 to take E_X into Expense and total_e. The same literals appear in the statistics pages, and the add pages store records under them. Nothing ties these spots together except the numbers themselves. A typo would silently drop rows from a list or a total.

I'll compare against named values, FMF_INCM and FMF_EXPS, everywhere at once. The list codes and SYS_INFO move to names as well. A local const per file would just duplicate the problem, so the names should live where common0 and its subclasses can see them. Which base actually declares them still needs a look. The values must equal the old numbers exactly, or existing stored rows stop matching. A test should check that the list and totals for mixed income/expense rows come out identical to before, and that unparseable amounts still count as 0.